When the attribute dialogs for a waypoint, a track point or a toponym are opened from the map, their coordinate control receives the GPX reference datum, the map datum, the projection and the decimal-degrees preference. It never learns the application's standard datum. As a result, the control cannot show or convert coordinates in the standard datum the user has configured, and those views can be wrong or empty. All four places that open these dialogs should hand the configured standard datum to the coordinate control, the same way they already hand over the other datums.

Right now each of the four blocks that prepare an attribute dialog (two for frmAttribWaypoint, one for frmAttribTrackPoint, one for frmAttribToponym) resets the coordinate control and sets its internal variables. TabSelected goes to 0, DatumRif takes gGpxDatum, DatumMet takes mMapDatum, ProjectionMet takes mMap.projectionPreset.projection, and DecimalDeg takes gPreferences.general.viewDecimalDeg. The coordinate control probably exposes, or is gaining, a DatumStd property that it uses for a standard-datum view. Nothing in frmMap fills it, so the control falls back to whatever default it holds.

The fix is to set DatumStd from gStdDatum in every one of these blocks, right next to DatumRif and DatumMet, so all datums are in place before the control computes its display. I could have the control read gStdDatum directly, but it already takes its other datums as properties from the caller and does not reach for globals. Keeping that pattern makes the control consistent and easier to reuse. All four call sites need the assignment. Missing one would leave that dialog with a stale or default standard datum, and the gap would only show for that point type.

Other files still need a look. The coordinate control (CntCoordinateWpt and CntCoordinateTop are probably instances of the same control) must actually declare DatumStd and use it. Any other forms that open these dialogs outside this file should get the same assignment. If gStdDatum is unset at startup, the control should cope with that. A test should open each of the three dialog types from the map with a standard datum that differs from the GPX and map datums. It should check that the control reports that datum and that converted coordinates match it.